In the BDL sensor viewer, a DS54 switch input lands in the wrong slot and can overwrite an aux input: a report for pair 2's switch shows in the same column as pair 1's aux. Each DS54 input should have its own column so the viewer shows what actually changed.

When frmBDL handles a DS54 report, it reads DS54InputPair into input_pair. Only InputPairAux is remapped: pairs 1 to 4 become slots 2, 4, 6 and 8. A switch input keeps its raw pair number, so switch pairs 1 to 4 fill slots 1 to 4. That means switch pair 2 writes slot 2, the same slot as aux pair 1, and switch pair 4 shares slot 4 with aux pair 2. The fix is the matching odd-slot rule for switches, with the same mapping on both sides of each pair. I use 2 * input_pair - 1 rather than another Select Case like the aux branch, because it is one clear line. Pair 1's switch still maps to slot 1, so that case behaves as before.

The test sets DS54_1 in the registry to "17" and sends a pair-2 switch report and a pair-1 aux report for the board that covers switches 17 to 24. After pumping, it checks that row 3 is labelled DS54_3 and that columns 3 and 2 both read "1". Column 3 is probably the switch and column 2 the aux. With the old mapping, both reports would write the same column. The test removes the registry value at the end.